When a case file is generated from the inspection-record workspace, the new case record and its document records are saved without an ID. The case then can't be looked up, and its documents can't point to it. Entities saved with an empty string ID should get a proper ID, in the same form the program uses elsewhere.

Right now SaveOrUpdate<T> and the batch save loop pass the object straight to session.SaveOrUpdate. That probably leaves ID-generation to whatever the mappings say. A newly built Record with a null or empty ID therefore goes in without a usable key, and any TemplateRecord linked through DXAJID has nothing to refer to. I could fix each caller, such as the generate-case handler, or change mappings one by one. Doing it once in the helper covers every save path, both the single save and the batch loop. I'll check by reflection for a string property named "ID". If it is null or empty, I'll set it to a Guid with the dashes stripped, which gives 32 characters. Entities whose ID isn't a string, or that already have an ID, are left alone, so updates keep their keys.

The test should seed a user, a ServiceRecord, and a DocumentHeader. It then clicks generate case and asserts three things: a single Record exists, its ID is 32 characters long, and exactly one TemplateRecord has that ID as DXAJID with the expected WSMC.